Renaming a device in the band manager needs a test. Its node should take the new name, and anything listening should hear the address with the old and new names. Renaming an address that has no node should fail cleanly. Other views and the device-matching dialog rely on current names.

The venue code picks offline devices by name. The device-matching dialog lists `offline.Select(n => n.Name)` and takes back `offline.First(n => n.Name == matching.DeviceName)`. So a rename has to reach the node itself, and listeners have to learn about it. I want a test that pins down `NodeCollectionManager.Instance.ChangeNodeName`. It should return true and update `device.Node.Name`. It should raise `NodeNameChanged` once with the address, the previous name and the new one. For an address with no node, such as 4199, it should return false.

I build the string the handler receives and compare it to "4104 Amp Stage left". That checks the argument order and the old name in one assertion. The old name "Amp" is probably the name a `TestDevice` gets by default, which I still need to confirm. `NodeCollectionManager` is a singleton shared across tests. So the `TestDevice` sits in a `using` block, and the listener is removed in a `finally`. That way a failed assertion does not leave a handler behind to fire in later tests.